The string lookup on ResourceStrings is called WEQXNMudDb, and that name says nothing about what it does. The server handlers, the config loader and the worklist code all depend on it. Callers should use a clear, descriptive lookup name, so the code is readable and the next maintainer isn't left puzzling over it.

ResourceStrings holds a dictionary, strings, keyed by integer id. A static method named WEQXNMudDb returns strings[id]. The handlers in this file call it to get the console messages they print after SendAssociateAccept and SendCEchoResponse. Other server classes call it too: the worklist handler uses it for log text and element values, and the config loader uses it for XML tag and attribute names. What the name stands for is unclear, so every call site reads as noise. I want to rename the method to GetString and leave its body as it is.

An [Obsolete] wrapper that forwards to the new name would keep old callers compiling. But this is a small internal helper, so I'd rather update every caller at the same time. That means this file, the sibling server handler, the worklist code and the config loader. I also still need to search the rest of the project for any other uses. Behaviour should not change: the same ids map to the same strings, and an unknown id probably still throws from the dictionary indexer. A test should check that GetString returns the expected entry for a known id, for example the worklist SELECT template at 181832, and that the whole solution still builds.